Popups and the consent panel show raw localisation keys to players instead of translated text. Examples are "SfsErrorConnectionFailedTitle", "LoginUnautorisedMessage", a button labelled "ConfirmButton", and the untranslated consent title key. Players should see readable, localised titles, messages and button labels.

Right now several UI texts are set from keys without going through localisation. State_Consent passes titleKey straight to SetTitleText, so the consent panel shows the key itself. The popup titles, bodies and confirm buttons also show keys such as "SfsErrorConnectionFailedTitle" and "ConfirmButton". I want to localise at the point where text is handed to the view, calling Localise() on the key. That keeps the panels dumb and the keys intact in the data. The popup paths probably need the same treatment in files I still have to look at.

Fixing this breaks the player-run scripts that find buttons by their visible text. The settings test clicks "ConfirmButton", and once the button reads "Confirm", that lookup is brittle. So I'll target it by hierarchy path, ButtonHolder/Confirm, and the login test will use BtnRight. Tests should assert the rendered strings. These are "Connection failed", "The connection to the game server was lost.", "Confirm", "The e-mail address or password is not right." and the "Terms of Service" consent title.